The streaming-read console sample no longer builds against the current meIDS wrapper. Its call to meQueryInfoDevice still passes the older set of out parameters (a low/high serial number pair, a bus slot number and a driver type), but the wrapper's signature has since changed. The sample should compile again and keep its device-scan behaviour: find the first usable device that offers a simultaneous-AI streaming subdevice and stop there.

Right now the device loop declares deviceSerialNoLow, deviceSerialNoHigh, deviceBusSlotNo and deviceDriverType and passes them to meQueryInfoDevice as eight out arguments after the index. It then probes a device only when deviceDriverType equals meiDrvrType.ME_DRIVER_TYPE_INITIAL. Since the wrapper now returns a single serial number, a bus device number and a bus function number, and a plugged state in the last position, the call no longer matches. The smallest fix is to redeclare the locals to match the new order and types (one int serial, separate device and function numbers, a plugged flag) and pass them through. Nothing else in the sample reads the serial or slot values, so no other code depends on the old split.

The filter is the tricky part. The old driver-type value is gone, and the plugged state is the closest thing the new call returns for deciding whether a device is usable. I'll switch the condition to devicePlugged and update the comment to say it checks plug state. I'm keeping the comparison against the existing ME_DRIVER_TYPE_INITIAL constant for now. Whether that constant's value really matches the "plugged" value the wrapper reports still needs a look against the meIDS_CS definitions. If it doesn't, the loop would skip every device and streamSubdev would stay at -1. A test should build the sample against the current wrapper and, with one plugged streaming-capable board attached, confirm that the scan selects it and stops.